Tests refer to indexed scene children with a bracket form, such as "hasKeyItemLabel_[0]" or "sozaiWakuParentList_[0]". The wanted form is a slash-separated index, as in "hasKeyItemLabel_/0". That is a plain path segment, so text(), shows, GameObject.Find and host commands can all use the same path.

Across the test files, list members are named as "name_[i]": in the weapon-make checks, the login bonus items, the profile doll icons, the mission panels and the gacha banner. The way these objects are looked up is moving to a plain path with the index as its own segment, "name_/i". So every place that builds such a path has to change the same way. That includes paths given to text(), to shows, to GameObject.Find, and to the "click" commands. I keep the form the same in all of them rather than keep a bracket-to-slash translation in a helper. Separate forms would let the two ways drift apart, and the plain path is what Find itself understands.

In this file only two paths need it: the key item label count and the first sozai frame's num. Other files need the same rewrite, and any leftover bracket paths will probably still need a search. The assertions stay as they are: "2" for the label and for the frame count after the key-up presses, and "1,000" for coins. If the lookup only understood brackets, these tests would fail. So the test run itself checks the new form.